The Interface411 code no longer compiles against the current shared schema and DTO definitions. Several field enum members it refers to have been renamed. Interface411_ColumnMapping now uses Interface411GUID, Table_Name and Field_Name. Interface411SiteAssoc now uses Interface411GUID and SiteGUID. The ServiceManagerLogging notification level that was NotSpecified is now None. Until the references are brought up to date, the 411 interface generation and site-association lookup cannot be built or run. The goal is for this class to build again against the renamed members and to behave exactly as before: same columns, same queries, same completion message.

Right now the class fills its column-name fields at class level by calling schColMap.Fn with members of Interface411_ColumnMapping.Fields. GetTemplate411_SiteAssoc_GUID builds a search item on the Interface411SiteAssoc INTERFACE_411_GUID field. The site loop reads each site GUID out of the site-assoc rows. At the end of processing, the class logs a completion message with the NotSpecified notification level. Those member names are Interface_411_GUID, TableName, FieldName, INTERFACE_411_GUID, GUID_SITE_GUID and NotSpecified. They no longer exist in the enums this code is built against, so the build fails here.

The cause is a rename in the shared schema and DTO enums. Other callers show the same pattern. DAOBase is moving to Schema.-qualified BilledAssignment and Assignment, and to the new DedicatedPlant names such as Not_Dedicated. ConnectivityImportRawDetail uses Import_Status and Terminal_Name, and NotificationLevel.Standard. TollTicketsCallRecordsUpdate uses TTMainGUID. So the right fix is to point each reference at the new member name, not to add aliases or to hard-code column strings. Fn still resolves the actual column name from the enum. As long as the renamed members map to the same underlying columns, the SQL and the DataRow lookups do not change. I should still confirm that mapping in the schema classes and not just assume it. A mismatch would surface only at runtime, as a missing-column error.

The logging level needs more care. NotSpecified becomes None, and I need to confirm that None is the same level and not a change in how the message is filtered or shown. Other callers replace Information with Standard, not None, so this is probably a one-to-one rename of NotSpecified. I would check the enum's values before relying on that. Fields I am not touching, such as GUID, Interface_Index and ColumnName, keep their names here and still resolve.

Beyond this file, any other place that uses the old Interface411 or site-assoc member names has to be updated the same way. That includes other 411 helpers and possibly the help411 or helpList411 code. A project-wide build will show whether anything was missed.

For a test, I would pin down that the resolved names fld411Guid, fldTName, fldFName and the site-assoc field strings match the expected database column names. I would also check that GetTemplate411_SiteAssoc_GUID returns the same rows for a known template GUID, and that the site GUID hash set fills correctly from those rows.